A docking toolbar cannot be moved with the mouse. Pressing its gripper or empty space and dragging does nothing, so users cannot rearrange toolbars within a dock, move them to another edge of the form, or tear them off into a floating window. While the button is held, the toolbar should follow the mouse: it should reorder within its dock, switch to any dock it passes over, and float where no dock is near. Toolbars marked fixed, or not allowed to dock or float, must keep those limits. It should lay out vertically along the left or right edges.

Right now the toolbar has no move behaviour of its own. There is a virtual BeginMove on the base that the gripper or empty-space press probably reaches, but NDockingToolbar does not override it, so a press-and-drag changes nothing. The parts a move needs already exist. The manager can tell me which NToolbarDock is under the mouse through FindToolbarUnderMouse. The dock keeps its toolbars in m_arrToolbars, with row numbers in m_Rows read through GetRowIndex, and it has InsertChildAt. The toolbar has MakeFloating, Detach, m_Location, m_CachedRowIndex and m_FloatState. The flags m_bFixed, m_bAllowDock and m_bAllowFloat already state what a toolbar may do.

I plan to move the toolbar live rather than draw a ghost frame and apply the result on release. Each mouse move sets the real toolbar into its target place, so the dock relayouts and the user sees the outcome at once. The cost is that every move can reparent the control. BeginMove records the pressed point as m_MoveOffset, sets m_bMoving and takes Capture. It refuses when the toolbar is fixed or there is no manager or host control. OnMouseUp clears the flag and releases capture. OnMouseMove passes through to the base when no move is in progress.

On each move I look up the dock under the mouse. If there is one, I move into it when it is my own dock (m_Panel) or when docking is allowed. If there is none and floating is allowed, I call MakeFloating once if still docked. Then I shift the host window so the originally pressed point sits under the cursor. If the mouse is over no dock and floating is not allowed, the toolbar simply stays where it is.

Placing the toolbar in a dock means first finding its row. I look for a visible toolbar whose cross-axis span contains the cursor. If the cursor is before all rows (negative across), every other toolbar's row goes up by one and I take row 0. If it is past all rows, I use a row number above any in use, the toolbar count plus one. The dock probably compacts row numbers, but that needs a look. The insertion index is the first other toolbar in that row whose midpoint lies beyond the along-position. The along-position is clamped at zero. If the toolbar is floating I Detach it from the ToolbarHostForm first. Then I set m_Location, m_CachedRowIndex and m_FloatState.m_DockStyle, drop its old m_Rows entry and call InsertChildAt.

Two details are easy to miss. When the toolbar crosses between a horizontal and a vertical edge its layout rotates, so the pressed point has to swap X and Y. It also has to be clamped to the new size, or the toolbar jumps away from the cursor. Reparenting into a dock or a floating form takes mouse capture away from the control. So whenever Parent has changed during the move, I toggle Capture off and on to keep receiving moves until release.

The test should use real input, since capture and reparenting only show up with a real mouse. It presses the gripper and drags to the left edge, then checks that the parent is the left dock and that the toolbar is taller than wide. It then continues to a point outside the form and releases. There it checks that the parent is a visible ToolbarHostForm whose bounds contain the release point, and that the top dock has collapsed to zero height.